The convenience overloads of the texture helpers take an integer destination position (`BlendTexture32To32`, `DrawTexture8To8`, `DrawTexture8To32`, `CopyTexture8To8`, `CopyTextureWithMask8To8`, `CopyTextureWithMask8To32`, `CopyTexture32To32`). Whether they compile depends on which other overloads happen to exist, so any new sibling overload can break them or bind them to an unexpected one. They should always forward to the rectangle-based version, and keep doing so as the drawing API grows. The file also carries an unused `using System.Reflection.Metadata.Ecma335` that should go.

Each `distX, distY` overload in this file builds a destination rectangle and calls the rectangle-based overload of the same name. It builds that rectangle with a target-typed `new(distX, distY, src.Width, src.Height)`. It also builds the full source rectangle the same way, as `new(0, 0, src.Width, src.Height)`, or for `DrawTexture8To32` as `new(new(), src.Size)` for its `RectangleF` parameter. Target-typed `new` works only while exactly one overload can accept a bare four-int constructor call in that position. The compiler has to pick the overload before it knows which type `new(...)` is meant to make.

That is fragile for a set of methods that keeps growing. The work around this file adds CPU-side bitmap types and GUI images, and further drawing overloads are likely. A sibling overload whose first or second parameter is another rectangle-like type, such as `RectangleF`, would make these calls ambiguous. Or the calls would quietly resolve differently. The fix is to pin the type at the call site rather than rely on overload resolution to infer it.

I will write `new Rectangle(...)` for the destination argument only. Once the first non-texture argument has a concrete type, the candidate set collapses to the `Rectangle distRect` overloads. The source argument's target type then comes from the chosen overload: `Rectangle` for most, `RectangleF` for `DrawTexture8To32`. So the source `new(...)` and the trailing `new()` for `GLDrawTextureOption` can stay as they are. I could spell out every argument, but that adds noise without removing any ambiguity. I could also rename the overloads, but that would force changes on every caller of this public static API, which is far more invasive than tightening the forwarding calls.

Each call still passes the same values: destination at `(distX, distY)` with the source's width and height, and the source covering the whole texture from the origin. So runtime behaviour should be identical. In `DrawTexture8To32` the `RectangleF` built from `new()` and `src.Size` still starts at the origin and spans the full size. The overloads that already take an explicit `Rectangle srcRect` do not use target-typed `new` for the destination in the forwarding I am touching, so they probably need no change, though I should check their bodies. I should also check whether other files call these helpers with target-typed `new` and would hit the same ambiguity.

The `using System.Reflection.Metadata.Ecma335` directive has nothing to do with this code. It is most likely a stray IDE auto-import, and removing it reduces name clutter. The other usings, including `System.Security.Cryptography`, I leave alone for now. I have not checked whether they are used, and that is a separate cleanup.

To test, the main check is that the project compiles with the new overloads from the other files present. A small test per helper family would pin the mapping: call the `distX, distY` form and the explicit-rectangle form with matching arguments and compare the resulting texture contents. That is most useful for `DrawTexture8To32`, where the source rectangle is a `RectangleF`, and for the `CopyTexture8To8` and `BlendTexture32To32` variants that pass a default `GLDrawTextureOption`. These confirm that the forwarding still reaches the intended overload with a full-source rectangle.